The page that manages a unit's barcodes calls its page setup when constructed, but it does not build its own layout. It should open with a barcode entry field above the list of the unit's existing barcodes. Users need to add a barcode either by typing and confirming or by scanning, and to delete one by tapping its row. Without this, barcodes on that page cannot be maintained.

The constructor already calls InitializePage(), but this class has no override, so nothing page-specific gets built: no entry field, no list and no scan hookup. Handlers such as OnCancel, OnProcessClick, OnProcessScanning, OnClickListView, OnModeScanning and OnModeKeyboard, plus InsertTable and the m_ListAdapter and m_ListView fields, probably already exist in the interface-methods region. I still need to confirm their names and signatures. Several sibling pages (the tank, load-carrier, empties and receipt pages) are getting their own InitializePage in the same pass. So I follow the pattern of the tank, load-carrier and empties pages: a back button without a message, an empty title, a cancel menu item with spacing, the content, and then ResumePageLayout(RootElement).

For the field I use EditTextProps with the ClassText keyboard type, because barcodes need not be numeric. Confirming the field goes to OnProcessClick. SetOnFocus switches between scan mode and keyboard mode, so focus decides whether the scanner or the keyboard feeds it, and AddScanListener routes scans to OnProcessScanning. The list is a data-row list built from InsertTable() and keyed on VEBEWEG_BARCODES_ID, and taps go to OnClickListView for the delete offer. A test should check that IDC_BARCODE and listview1 exist and that an empty table still gives an empty list. It should also check that a typed-and-confirmed barcode and a scanned barcode each add a row, and that tapping a row offers deletion.